Seeking in the VoiceVideo player jumps to the wrong place: setting the position sends playback far past the requested point instead of to it. Also, creating the DirectShow filter graph relies on a hard-coded CLSID string. Setting the position should land where requested, and graph creation should be reliable.

The position setter multiplies the incoming value by StepSize before assigning it to _MediaPosition.CurrentPosition. The getter is not in the lines I am changing, but it probably converts CurrentPosition into step units by multiplying by StepSize, so the setter has to do the inverse and divide. Otherwise a value read from the property and written back does not land where it started, and seeking overshoots. Changing the setter to value / StepSize makes it the inverse, assuming StepSize is the step-units-per-second factor; I still need to confirm that against the getter and wherever StepSize is defined. The early Exit Property when _MediaPosition is Nothing stays as is.

For graph creation, the code resolves a type from a literal CLSID string through Type.GetTypeFromCLSID. I prefer GetType(FilgraphManagerClass) from the interop assembly, which the compiler checks and which removes the chance of a wrong or malformed GUID. The DirectCast to FilgraphManager still works. A test should set the position to a known value and read it back to check the round trip, and also check that the graph is created.